In the Hours of Service SQLite module, every resolution of the connection provider creates a fresh instance, so each handler ends up with its own connection and its own table locks. The module should share one connection and one set of locks, so that concurrent handlers are actually coordinated.

At present `RegisterDependencies` registers `IDbConnectionProvider` to `DbConnectionProvider` as transient, and the doc comment says so outright: each resolution gets a new instance. The new comment ties the provider to one connection and one set of table locks, so the provider probably owns the connection and the locks. If every query or command handler resolves its own provider, the locks only guard a single handler's own work and never coordinate it with the others. My fix is to register the provider as a singleton and leave the handlers transient. Handlers are cheap, and they can stay transient once the state they share lives in one place.

Making the provider a singleton means it has to be safe to use from several threads. I still need to check how `DbConnectionProvider` opens its connection, disposes it and takes its locks, and that probably has to change alongside this. A test should resolve `IDbConnectionProvider` twice and get the same instance. It should also resolve two handlers and confirm they share that instance.